The shared production model has changed the members of several enumerations: order mode, order status, ERP document status, and the component-correction kind on a production norm. The Talnerio custom code still refers to the old members, so it no longer matches the model it runs against. The Talnerio behaviour needs to work as before on the current model:
- forcing the order mode for that NIP,
- rolling back an order when its acceptance hook succeeds,
- picking candidate radiator orders,
- raising the quantity cap for set-based corrections.

This matters because these paths run on every order for that customer.

The Talnerio module branches on enum values throughout. When `Rozwiazania.OBECNY_NIP` equals `NIP_Talnerio`, it sets `zlecenie.Tryb` to `TrybZlecenia.DysponujacyPrzydzial` and returns true. When `PrzyAkceptacjiZP` succeeds without error, it puts the order back to `StatusZlecenia.Niezaakceptowane` and nulls `Akceptujacy`. It picks candidate documents whose `StatusDokumentuGT` is not `Zrealizowany`, that are not on the MG or DOD warehouse, that have no `Flaga01`, and that carry a service line in the radiator group. In the allocation cap, it multiplies `min` by 1000 when the norm's `KorygowanieSkladnikow` is `PoKompletach` and the order has at least one confirmed position.

Those enum members have been reorganised in the shared model, so every reference has to move to the member that now carries the same meaning. For the order mode I use `TrybZlecenia.Kaskadowy`. For the rolled-back status I use `StatusZlecenia.TylkoZapisane`, which is the plain saved, not-accepted state. For the realised order I use `StatusDokumentuGT.Zamówienie_zrealizowane`. For the correction kind I use `RodzajKorygowania.TylkoSkladniki`.

I could leave the old names in place through aliases on the enums. I would rather point the callers at the current members. Aliases would keep two names for one value and hide the fact that some of these are not one-to-one renames. The correction-kind mapping deserves a second look before I commit to it. The name `TylkoSkladniki` does not obviously read as "by sets", and the times-1000 multiplier only makes sense for the case the original author had in mind: the comment about the last two cuts. I still need to confirm in the model that it is the intended member.

Two things stay untouched: the comments in this file that describe the conditions, and the order of the checks, so the short-circuit evaluation is unchanged. The acceptance rollback still nulls the acceptor and stamps the date with server time. Other Talnerio and operator-console files reference the same reworked enums, for product kind, document type, allocation status, station mode and object type, and they need the same treatment. Any further callers across the project probably need a search as well.

Tests should pin down each mapping:
- with the Talnerio NIP the mode becomes the cascading mode and the method returns true; with any other NIP it returns false and leaves the mode alone;
- after a successful acceptance hook the order ends up in the saved-only status with a null acceptor;
- a realised order, one on MG or DOD, or one with `Flaga01` set is skipped, while an open order with a radiator service line is picked up;
- the cap is multiplied only for the chosen correction kind combined with a confirmed position, and is left as is when the norm is null or when no position is confirmed.